Feature usage analytics undercount. Tracking a feature with a use count greater than one still records only a single use. Separately, a facility movement request with no movements is never discarded after a flush, so it lingers into the next tracking period. Counts should reflect what was reported, and each flush should start fresh.

TrackUsedFeature takes a useCount parameter defaulting to 1, but each switch branch just increments truTowCount, cadCount, helpCount or timelineCount by one. A caller that batches several uses is silently reduced to one, so the parameter is ignored. The fix is to add useCount in each branch. I keep the switch as it is rather than restructuring it. Default callers still get +1, so nothing changes for them. I don't guard against zero or negative counts here. That is worth a look at the call sites.

In the flush code, m_FacilityMovementRequest is cleared only inside the branch that moves a non-empty request into m_PendingRequests.movements. An empty or zero-count request survives and carries over. Moving the null assignment after the if clears it in every case, and the null check keeps a missing request harmless. Tests should check that TrackUsedFeature with a count of 3 adds 3, and that the request is null after a flush whether or not it had movements.